The test files' header comments and several test names carry internal tracking codes such as "Issue 16", "J22", "S19" and "G4", plus pointers to planning documents like jobs-play.md and shared/resources.md. Strip these references so the comments and names describe behaviour in plain words and stay readable for anyone.

Right now the WeaponTests2 header opens with "Issue 16" and a run of job codes, J15 to J23, with a section reference into jobs-play.md. The comment on the Force helper starts with "J22." Those codes only mean something to a reader who has the planning notes, and the notes can drift or disappear while the tests stay. The same tags sit in the other test files too, in their headers, in per-test comments and as prefixes on names like S19_, G2_ and J29_. I want one consistent sweep across all of them.

In this file I keep each phrase that already says what is covered and drop only the code and the pointer to jobs-play.md. Where the code was the only label, as in front of the Force comment, I put a plain phrase in its place, "Force awakening". Renaming test methods changes how test runs identify them, but nothing should call them directly, so that is probably fine. No behaviour changes, so the existing tests should still pass unchanged.